The leaderboard controller has small bits of redundant code that make it harder to read than it needs to be. It calls ToString on a value that is already a string when deserializing the Facebook score response, and again when building the picture request path. It also keeps throwaway temporaries and declares leaderboard item variables as null only to assign them on the next line. This is a readability cleanup. Leaderboard behaviour, including the Facebook score list, the local highscore rows and profile pictures, should stay exactly the same.

In GetScoreCallback the code passes result.RawResult.ToString() to Facebook.MiniJSON.Json.Deserialize. The IsNullOrEmpty guard on RawResult shows it is already a string, so the extra call does nothing. Inside the loop over FBScoreList, the element goes into an object temporary named obj, and two lines later it is cast to Dictionary<string, object>. The cast can read FBScoreList[i] directly. In the local highscore loop, leaderboardItem is declared as null and then assigned from entryContainer.GetComponent<LeaderboardItem>() right after. Declaring it at the point of assignment says the same thing in one line. GetPictureSprite calls ToString on highscoresList[index].facebookID while concatenating it into the Graph path.

The string concatenation converts facebookID on its own, so dropping that ToString keeps the path the same. The one difference is a null facebookID: ToString would throw, while concatenation yields an empty segment. That behaviour should probably be checked, though no ID is expected to be null there. I am keeping these edits local rather than reworking the callbacks. The FBScoreList loop has its own leaderboardItem variable that is declared as null, and it is probably assigned conditionally later, so I am leaving it as it is.

Nothing outside this class needs to change. A useful check is that the Facebook score callback still fills the grid in rank order with user data from entry["user"]. Local highscores should still render with ranks starting at one, "+" replaced by spaces in usernames, and the cheater flag at 9999 or above. Picture requests should still hit the same path.